The CSV import helpers hide failures. When a randomization or subject-list file is empty, has a header the code rejects, has a row shorter than its header, or repeats a column name, csvDBToDataTable and csvToDataTable quietly return an empty or partly filled table. csvDBToDataTableKitUpload does the same for unexpected errors such as a short row, even though it reports its own known problems in an error table. Callers then import bad data without knowing it. Every bad file should produce a visible failure that carries the original message.

Two of the conversion routines, probably csvDBToDataTable and csvToDataTable, wrap their work in a try whose catch (Exception ex) block is empty, so control falls through to return dt. Their own deliberate errors, such as "CSV File Appears to be Empty" and "File Is Not Compatible", are thrown inside that try and caught right away. Runtime faults go the same way: an IndexOutOfRangeException from a row with fewer fields than the header, or a DuplicateNameException when two columns share a name. csvDBToDataTableKitUpload already has a dt_error table for its known messages, but its final catch is also empty, so an unexpected fault gives back whatever dt holds at that point.

For the first two routines I will put a bare throw; in the catch. That keeps the original exception type and stack trace and does not reset the trace, which rethrowing ex would do. I will not add an error-table return to them, because they have no such convention and their callers probably expect a filled table or an exception. I still need to check those callers, since they will now see exceptions they never saw before. The kit upload keeps its own convention: the catch adds ex.Message as a row to dt_error and returns it.

The tests should pin down the exact messages and types. An empty file to csvDBToDataTable should throw an Exception with "CSV File Appears to be Empty", and a short row should throw IndexOutOfRangeException. For csvToDataTable, a file with no Subject line should throw "File Is Not Compatible", and a repeated Period header should throw DuplicateNameException. The kit-upload error test should gain a short-row case whose error row reads "Index was outside the bounds of the array."